Across the report forms, the MainMenuHelper member read as `StateCode` has a misleading name. Every use compares it to the fixed number 784512 and never reads it as a state. The reader assumes it holds some changing application state, which makes these conditions harder to follow. I want the member renamed so its name says it is a fixed marker value, and every form that reads it updated. Nothing else should change: dialogs, visible groups and report layout selection must behave exactly as they do now.

ReportDateRangeForm tests `MainMenuHelper.StateCode = 784512` in three places. In the load path it is combined with `FormLauncher.ActiveFilter(7)` to decide whether to show an error message and close the form. Also in the load path, with `ActiveFilter(5)`, it decides whether SearchTextEdit gets a layout path or SearchGroup is hidden. In the print path, again with `ActiveFilter(5)`, it decides whether to load a layout through `GridHelper.LoadReportLayout`. The same condition appears in RecordEditForm2, ReportParametersForm3 and 6, ReportOptionsForm2, and ReportFilterForm10 and 14. No code uses the member as a state code, so the name misleads.

I am doing a pure rename to `SentinelValue`. The comparison operands, the `And` (non-short-circuiting, as now) and the branches stay exactly the same. I considered adding a helper that wraps the whole condition, since it repeats so often. I am not doing that because the second operand varies: it uses index 0, 5 or 7 and compares against different strings per form. A shared wrapper would either grow parameters or blur those differences. Keeping it a rename keeps each call site easy to check by eye.

Every reference has to move together, including the declaration inside MainMenuHelper, which still needs a look. VB is case-insensitive, so I will search for any variant spelling, and for late-bound or reflection access by name that the compiler won't catch. A test should confirm that the solution builds with no leftover `StateCode` references. It should also confirm that, for the same filter values, each form still hides or shows its group, shows the same message and picks the same layout as before.